When a user loads settings from a string, picks one of the preset configurations, restores saved settings from the registry, or resets to the standard set, the results the tool shows don't always match the configuration now on screen. The tests appear to run against the state as it was partway through the switch: before the config is translated, rows are hidden or shown, the date is set, and, for the standard set, before the baseline requirement is cleared. Every one of these paths should finish applying the new configuration first and then evaluate it, so that the displayed results always match the active settings.

Each handler in this file that switches configuration follows the same sequence. It applies options and menu flags, then calls RunTestsOrResetFlag, and only after that calls SetMenuCheckedItems, TranslateConfig, HideOrShowRows and SetPPDate. The standard-set reset in the other file is worse: it runs the tests before it sets m_config.m_bBaselineRequired and m_bRequireBaseline to false. Judging by its name, RunTestsOrResetFlag either evaluates the current config or marks results as stale, so whatever it reads is probably the partly updated state. That means a translation, row visibility, the PP date or the baseline flag from the previous configuration can leak into the results.

The fix is to make RunTestsOrResetFlag the last configuration step in every one of these paths: after SetPPDate in the string-load handler, the three preset handlers and the registry restore, and after the baseline flags in the standard reset. I could instead call it twice, or have TranslateConfig or HideOrShowRows trigger a rerun themselves. Both options add redundant work and hide the ordering. Keeping a single call at the end also contradicts the comment in the string-load handler, which I'll rewrite so it says the tests run last, on the new config.

Some things stay where they are. In the string-load path m_bSettingsChanged is still set before the remaining steps. In the registry path it is still set after the tests, just as it is now. In the presets the grid sort by the first column in ascending order still follows the tests. I should check that RunTestsOrResetFlag doesn't rely on anything SetMenuCheckedItems or HideOrShowRows would undo, and that none of those four calls reads test results that would now be missing when they run. That seems unlikely, but it needs a look. Other handlers in files I'm not editing here may show the same early call and should be checked for consistency.

A test should load a preset or the standard set while the previous configuration requires a baseline, or uses a different translation or hidden rows. It should then check that the evaluated results reflect the new baseline requirement and the new visible rows, and that the grid still ends up sorted ascending by its first column.